The test that saves a project and then checks its media source files only confirms that videoSrc.xml holds one entry and that audioSrc.xml exists. It never checks the saved content, such as the video's duration, or that the audio file can be read back. The test should read both files back the way the product does and check what they contain.

The test now opens videoSrc.xml and deserializes it with a plain XmlSerializer over List<VideoSrc>. That bypasses whatever reader the product uses for these files. If the saved format ever stops matching the default serializer, the test breaks, or worse, it passes while the real loader would fail. For audioSrc.xml it only checks that the file exists, so an empty or unreadable file would still pass.

I'll switch to MediaSrcSerializer from the ProjectConvert namespace. It offers VideoSourceDeeserialize and AudioSourceDeeserialize; the spelling of those names is odd, but they are the existing names, so I use them as they are. Using them means the test reads the files the same way the product probably does. That makes the System.Xml.Serialization using unnecessary, and it gets replaced by the ProjectConvert one. The video list is still required to hold exactly one item, via Single(). Its Duration should equal 1000, matching the GetAllDuration assertion made before the save. The audio list must now hold exactly one entry too, which pins down both that the save wrote it and that it loads back.